In Hardcore mode, a player who dies while carrying a Dragon Heart should spend one heart to keep their level. Today the heart is never spent: dying with a heart still protects the level, but the heart count does not go down. One heart therefore protects against every death, which breaks the Hardcore trade-off. Dying should use up exactly one heart. Beyond that fix, the player's death and damage flow has no automated coverage. Hits against shield and armour, the revive amulet, and Hardcore levelling down should all be checked so this kind of slip is caught next time.

In `PlayerHealth`'s death handling there is a Hardcore branch gated on `TerrainLoader.Mode == WorldMode.Hardcore`. When `hearthCount > 0`, it calls `inventory.Collect("Dragon Heart")` and then `inventory.DropAll()`. `Collect` is the call used everywhere to add an item, so this path gives the player one more heart instead of taking one away. The `hearthCount` guard means the protection always applies once a heart is owned, and the count never goes down. That is the whole bug.

The fix is to call `Consume("Dragon Heart")` in place of `Collect`. I keep the order: consume first, then `DropAll()`. If the drop ran first, the heart would probably be gone from the bag and the consume would not find it. I don't want to restructure the branch or move the heart check elsewhere. The else branch already does the plain `DropAll()`, and only the item call is wrong. I still need to confirm that `Consume` on the collector takes a single unit when no amount is given. That matters in a test that owns exactly one heart.

The larger job is testing. `PlayerHealth` depends on a lot of scene objects found by tag or name. These include the terrain loader with a fake world, `MOBManagement`, `MasterDatabase`, `InvDatabase`, `PlayerBuff`, `FadeDie`, and the "PurchaseSounds" source. It also needs the Die window hierarchy with a `UILabel` for the death text, the Settings `Inventory` with its windows, and the bag with storage, equipment and collector. On top of those it needs the attribute list for health, mana, breath, armor and loot distance, and a player object with motor, controller, `Experience` and `FlyController`. I'll put this in a nested scene builder. I'll also add a helper that builds a component on an inactive object, so its fields are filled before `Awake` runs, as in the editor. Then I run the host for a while so everything settles. The test class constructor sets `TerrainLoader.GlobalPersistence` to an in-memory Survival world, so each test starts clean.

The Hardcore test is the one that pins the bug. Add 340 experience to reach level 2 with 40 left over, collect one Dragon Heart, and take a lethal hit. The player should stay at level 2 and hold zero hearts. Under the current code the heart count would rise instead. A free `RespawnPlayer` should then halve the remaining experience to 20. A second death, now without a heart, should drop the player to level 1. The first line of the death text should read "Leveling down...". I set `GameCommon.curQDType` to `ET_egame` before the respawn so no VIP offer gets in the way without server time, and put it back to `ET_none` afterwards.

Two more tests cover the neighbouring behaviour. In the damage test, a shield with block chance 1 takes a 50-point hit and health stays at 100. With no block and armour 20 the hit lands as 30, leaving 70, and the GUI shakes. With armour raised to 80 the hit is held to the minimum of five, leaving 65. In the revive test, the player dies holding ten Stone. The Die window opens, the text mentions "Drop Experience", and some stone is dropped. Using the revive amulet without owning one opens the More Diamonds window and the player stays dead. Once an amulet is collected, using it revives the player to full health, consumes the amulet, returns all ten stone, closes the Die window and leaves no "Drop Experience" in the text.

The edge cases I care about are owning exactly one heart, and the second death in the same session after a respawn. That is why the test runs the host again between the two deaths.